The Syoken Excel export form starts Excel and cleans up its COM references differently from the other Excel-producing forms. It starts Excel through a raw class-ID lookup, and every release call is written out in full against the interop marshaller. Starting Excel and releasing its objects should work the same way in every form, so that a later fix to cleanup only has to be made once. The type 1 evaluation workbook should also be checked end to end: when a stamp box titled 校長 is configured, that title should appear as a text box in the saved file.

Right now F_SyokenExcel builds a Guid for the Excel application class and passes it through Marshal.GetTypeFromCLSID and Activator.CreateInstance, then casts the result to Excel.Application. The Finally block releases the meisai range, the sheet, the sheets, the book (after Close(False)), the books and the application (after Quit), in that order. The two kenin shapes are released inside the loop. Each release is a direct System.Runtime.InteropServices.Marshal.ReleaseComObject call. F_AyumiSeikatsuL and F_SyokenIchiran repeat the same creation pattern and the same long calls.

I want one way of doing this everywhere. Excel will be created with New Excel.Application, and every release will go through a single shared ReleaseComObject helper. The other forms call it as clsExcel.ReleaseComObject. In this form GetProcessIdList and EndProcess are already called unqualified, so I'll call ReleaseComObject the same way. I still need to confirm that the name resolves to the shared helper and not to something else. I'm keeping the order of releases, the Nothing assignments, Quit before the last release, and EndProcess with the before and after process-id snapshots exactly as they are.

After this, the `test` Guid and the comment about the class are no longer used to create anything. I should either remove them or confirm that nothing else reads them. The GetProcessIdList call has to stay right after the application is created, because EndProcess compares the two lists to find the Excel process this form started. The helper also needs to handle the case where a release runs after a failed Close or Quit without hiding the original exception. I'll check how it behaves there.

For tests, the 検印 and ShapeTexts helpers currently live in AyumiListTests. I'll move them somewhere AyumiTests can use them too. The type 1 test will then set a single stamp box titled 校長 and assert that the saved workbook contains that text in a drawing. This checks that the shape code path still runs and writes its text after the change in how Excel is created. The existing evaluation-row assertions stay the same.